The fields that hold the app server connection settings in KGnFvext, and the constructor parameters of ServiceWrapper, have opaque names (valueA, valueB) that do not say they are the server host and port. Anyone reading or maintaining the connection code has to trace usage to understand them. They should be named for what they hold.

KGnFvext keeps the last values passed to Set_Appserver in g_valueA and g_valueB. InicializaServer feeds them back into Set_Appserver before calling ProgramLogin. ServiceWrapper takes the same pair as valueA and valueB and builds a net.tcp endpoint, "net.tcp://" + valueA + ":" + valueB + "/KGnFvextWCF". That makes the first value the server and the second the port, but nothing in the names says so. I rename the fields to g_servidor and g_puerto, matching the Spanish used elsewhere, such as Message. ServiceWrapper's parameters become pServidor and pPuerto.

This is purely a rename, so behaviour must not move. The order of server then port stays the same everywhere, and so do the endpoint string and the abort-and-recreate logic in Set_Appserver. I leave Set_Appserver's public parameter names alone. Callers using named arguments would break if they changed, so those callers still need checking before anyone renames them. I also need to check whether other code in the class or project reads g_valueA or g_valueB, though private fields probably are not used outside it. A test only needs to confirm that calling Set_Appserver and then InicializaServer still reaches the same endpoint.